The profile-picture picker in the driver registration screen still calls its variables `billImage` and `billData`. Those names look copied from a bill or invoice upload flow. Anyone reading the result handler for the profile image is led to think it deals with a bill. Please rename them so they describe what the code actually holds: a profile picture and its JPEG-compressed bytes. Behaviour must stay exactly the same.

In the activity result handler, when `requestCode` is `PickImageProfileId` and the result is OK, the code first loads the chosen image as a `Bitmap` through `MediaStore.Images.Media.GetBitmap`. It then compresses the bitmap to JPEG in a loop, halving `compressionRate` from 100 on each pass. The loop stops once the byte array is no larger than 1024 * 1024 or the rate reaches zero. Next the code decodes those bytes back into a bitmap, sets it on `profilePictureBtn`, and stores the bytes in `NewDriverDataStore.profilePicture`. Nothing in this path touches a bill, yet the byte array is `billData` and both bitmaps are `billImage`. The names probably came from copying a bill-upload handler. They mislead, especially because `billData` is what ends up as the profile picture.

I'm doing a pure rename. I considered pulling the compress loop into a shared helper, since it looks duplicated from the bill flow, but that would widen the change. The names fit this handler on their own. The bitmap becomes `picture` and the bytes become `jpegPicture`. The second, separate `using` block can reuse `picture` because the first one's scope has closed by then. All the logic stays identical: the loop condition, the size threshold, the padding and scale-type calls, and the assignment to the data store. No other file refers to these locals, so nothing else needs to change. There is no behaviour to test, so a build plus a quick manual pick of a large image is enough to confirm it still compresses and displays.